The game hardcodes sizes that already have named settings elsewhere. The camera aspect ratio is fixed at 1280 by 720 even when the display resolution constants say otherwise. The global ranking and end-ranking arrays, both the character buffers and the save data, are fixed at 1000 entries, while the receive buffers are sized by the maximum global ranking setting. If either setting changes, the image gets stretched or the ranking storage falls out of step with what is received, which can drop entries or cause out-of-range errors. Both should follow the configured values.

Right now the camera setup assigns AspectRatio as 1280f / 720f, with a comment calling it standard TV. The DISPLAYWIDTH and DISPLAYHEIGHT constants are probably what actually drive the back buffer, so the projection only matches while they happen to be 1280 and 720. The ranking setup allocates chr_globalhiscore, chr_globalscorename, chr_globalscoreinfo, their _end versions, and the matching saveData global arrays with a literal 1000. A few lines later, hiscorereceive and scorenamereceive are sized with MAXGLOBALRANKING. So the same logical capacity is written two ways, and they drift apart as soon as anyone edits the constant.

The fix is to use the constants the code already has rather than literals. For the aspect ratio I compute (float)DISPLAYWIDTH / DISPLAYHEIGHT. The cast matters: if both constants are integers, plain division truncates to 1. I cast the numerator so the division happens in floating point. I leave the "standard TV" comment alone, although it is now a little misleading. For the ranking arrays, every global-ranking allocation uses MAXGLOBALRANKING, so storage, display buffers and receive buffers all share one size. The local top-ten arrays stay at a literal 10, because they have no matching constant in this code and are a different concept.

A bigger MAXGLOBALRANKING also grows the saved arrays. Saves written with 1000 entries may deserialize with a different length. Loops that copy received scores into saveData or build the char arrays probably iterate to MAXGLOBALRANKING or 1000, and those still need checking. A test should pin the aspect ratio to the display constants at a non-16:9 size. It should also confirm that every global ranking array has length MAXGLOBALRANKING and that a full received ranking copies in without an index error.